The item menus show the wrong text for several items. The Whetstone (item 44) and the Power Gem (item 54) now exist as weapon materials, and shop 0 stocks the Whetstone, but neither has a name or description. The three armour pieces are named Leather Vest, Chain Mail and Robe, which do not fit their rising prices. Three tool descriptions no longer match what the items do: the Antidote cures a status, the Revive Seed works only in battle, and the Exit Charm opens the warp picker. Every item with data should show a fitting name and description.

The name and description tables are split into groups. Each group has a starting item number: item_txt_ofs for names and item_setumei_ofs for descriptions. The description offsets are twice the item number because each item has two lines. Today there are five groups starting at 0, 70, 150, 202 and 272, so nothing covers items 44 and 54. The new menu data marks 44 as a growth material and 54 as a STR effect material, and the shop sells 44. Both items would appear with no text, or with text from the wrong place.

I could append them to the tools group, but that array is indexed from item 0 and would need dozens of empty entries to reach 44. It is cleaner to add two one-entry groups and put 44 and 54 into the name offsets and 88 and 108 into the description offsets. The groups must stay in order and line up between the two offset arrays. Items 45–53 and 55–69 still have no entries. The lookup probably indexes item minus the group start, so I need to check that it does not read past a short group for those numbers. No data defines those items today.

I will also rename the armour to Plain Clothes, Travel Coat and Leather Vest so the names fit the prices 120, 300 and 500. The three tool descriptions will be reworded to match their data: a general cure, battle-only revive, and a return-to-a-visited-place warp. A test should check that items 44 and 54 resolve to their own names and descriptions. It should also check that items 70, 150, 202 and 272 still resolve to their first entries, and that the descriptions of items 2, 3 and 4 read the new wording.